The circle-shooting scene tests cover too little of the game's rules. Nothing checks that each stage loads the right targets, move count and tutorial text. Nothing checks that stars follow the moves left, or that only a better star record replaces the saved one. Nothing checks that bombs need not be destroyed to clear a stage, or how the back key behaves before and after the first shot. The result state also carries over between runs inside a single test. I want these behaviours pinned down so regressions in stage data or scoring show up.

Today the `Play(stage)` helper in `CircleTests` sets `CircleManager.StageNumber`, activates `PlayGamesPlatform`, sets `LifeManager.Life` to 5 and creates the `CircleManager`. It does not touch `ResultManager`, which holds `Clear`, `Star` and `StageNumber` as static state. Any test that loops over several runs with `EngineHost.Reset()` and then waits on `ResultManager.Clear` would see the previous run's `true` and stop at once. Whether `EngineHost.Reset` clears game statics still needs a look. Probably it does not, so I reset them where every test already passes. `Play` sets `Clear` to false, and `Star` and `StageNumber` to -1. The -1 makes an assertion of 0 stars mean something, rather than matching a leftover default.

The first new test walks stages 1 to 4. It compares the concatenated target colours with the expected rows, "1111", "121212", "1233210" and "12341234". It compares the move counts, 5, 5, 4 and 4. It checks that `tutorialText1` is active only on stage 1 and `tutorialText2` only on stage 2. This pins down that each stage reads its own rows after the earlier stages' rows, and does not reuse or shift them.

The star test uses stage 4, which has 4 moves. It presets a record of 2 with `StageSelectManager.StarRecord(4, 2)` and a `Level` of 5. It then spends 0, 2 or 3 misses before shooting own-colour targets until clear. The expected stars are 3, 2 and 1. The saved record should become 3, then 2, then stay at 2, since a worse result must not overwrite the record. `Level` must stay at 5 throughout, because clearing an already-passed stage must not move it. The star values and moves come from the test data; I am relying on the existing `Shoot`, `Shoot(Own())` and `Moves` helpers behaving as the earlier tests use them.

For stage 5 I assert the stage is not cleared before each of eight own-colour shots, and is cleared with 3 stars after them. I also assert that the surviving non-null targets are one `Nest` and two `Bomb` types. Bombs left on the field then do not block a clear.

The back-key test has two parts. Before any shot, Escape should lead to the "Stage" scene within 0.4 seconds and leave the life at 5. After one shot, Escape should open `stageBackDialog` and keep the scene at "Main". Spending the remaining four moves then runs out stage 1's five moves. Pressing `NoButton` must hide `continueParent`, record 0 stars and move to "Result" after 0.4 seconds. That covers the "no" path ending the game rather than resuming it.